A test that ends after a rival claims the adapter's host name leaves no LXI services registered. Its cleanup then does not wait for the adapter to finish handling that deletion, so late cleanup can release registrations belonging to the next test. Each test should end fully settled, so tests cannot disturb one another.

The test confirms that `LxiMdnsAdaptor.RegisteredServices` is `None` once the rival has taken "lan-host". It then has `Rival` claim the name, deallocates that reference, and returns. Dispose probably waits for the adapter only when something is still registered. Here nothing is, so the adapter's handling of the deletion can finish later, during the next test. I could change Dispose, but re-registering by hand at the end of this one test is narrower. I call `RegisterLxiServices` with the same MAC, "lan-host", "Lan Instrument" and instrument details, and assert `NoError`. The rival reference is already deallocated, so the name is free again.

Alongside this, the busy flag in the register paths needs to be cleared in a `finally`. Otherwise a throwing implementation or event handler leaves it stuck. The wait helper should also report `Refused` by checking the flag, not `msTimeout`, which can reach zero even after the flag has cleared.